Events that arrive without a Status break things today. When the dynamic route details are built, counting a stop's events throws on an event with a null Status. When stop object events are created, a single event without a Status throws and aborts the whole batch before anything is saved. An event with no Status should simply be treated as not archived: counted in the stop's event total, and stored as active and not completed. The rest of the batch should still be saved.

Today the archived check is written as x.Status.ToLower().Equals("archived"). That happens in three places. The first is the eventsCountOnStop count while stop objects are assembled. The other two are the IsActive and IsCompleted decisions inside the loop that maps StopObjectEvent models to entities for bulk insert. Each of them dereferences Status. A null throws a NullReferenceException. In the route-details path that throw breaks the stop count. In the create path the catch turns it into a failed ApiResult with the exception message, so CreateMany never runs for any event in the list. The comments next to both places say this outright.

I want "no status" to mean "not archived", which matches the new comment wording. The simplest way to do that inline is to flip the comparison to "archived".Equals(x.Status?.ToLower()). A null Status then yields null, the comparison is false, and the event counts as open. An alternative is to default Status to some value during mapping. I'd rather not, because that would write an invented status into the row, and the sync test expects a status to be stored as written. Keeping ToLower preserves the case-insensitive match, so "Archived" still counts as archived. For a null status the non-archived branch sets IsActive, and IsCompleted becomes 0. The catch comment should drop the sentence about a null Status aborting the batch, since that no longer happens.

A test should create a stop object event with no Status through CreateStopObjectEvents. It should assert that the call reports success and that the stored row has IsActive 1 and IsCompleted 0. The case where a status is given should stay covered too: a "Returned" status sent through sync should come back unchanged in the route details. Other places that compare Status with ToLower probably deserve a look for the same null issue.